The partial CadEditorViewModel class declares the same private fields in several of its partial files: the plant-label edit session, panel, result, diagnostic and others. A partial type cannot declare a member twice, so the project fails to build. Each field should be declared once, so the editor builds again.

CadEditorViewModel is spread across many partial files. The same fields are declared in several of them. In this file the plant-label fields _pltEdit, _pltPanel, _pltResult, _pltDiagnostic, _pltProgress and _pltTranslucent sit at the top of the class. The other partials repeat _pltEdit, _pltPanel, _pltResult and _pltDiagnostic, along with many other *Edit sessions and even the readonly _session. C# treats every partial declaration as one type, so each duplicate is a compile error. The fix is to keep one declaration of each field and delete the rest.

For this file, I remove the whole plant-label block here and keep those fields in a single other place. I still need to confirm that _pltProgress and _pltTranslucent each have exactly one surviving declaration somewhere, and that the types match the uses: tuple element names, and nullability. Other partials keep only fields that are unique to them, such as _pltEvalCancel and _pltStepQueue. No behaviour should change. A clean build with no duplicate-member errors is the test, and the existing editor tests should still pass.